The test for the special-gift "Event" mark on the first stage gate checks only that the mark's button points at the gate's GameObject. It never proves that tapping the mark opens a stage. The test should show that a tap actually opens stage 1's info layer.

Right now the test finds the stage gate whose world item has positionOrder 1 and asserts that the "Event" mark under its special gift is active. It then checks with Assert.Same that the mark's UIButtonMessage target is the gate's GameObject. That only ties the test to one wiring detail. If the gate's handler breaks, or the button calls the wrong function, the test still passes. The assertion also fails for no good reason if the wiring changes but the behaviour stays correct. I would rather drive the real path: send "OnClick" to the mark, the way a tap would.

After the tap I use RunUntil to wait until a StageInfoLayer exists and SceneManager.instance.onPlayAnim is false, with a message if no stage opens. Then I assert that SharedData.instance.stage equals 1, which pins the tap to the right stage and not just any stage. The rest of the test goes on to ShowStarEvent, so I have to restore the scene first. I call HideLayer and wait until the StageInfoLayer is gone and no animation is playing, so the star-collection steps start from a clean state.